When refreshing the serial port list on the firmware tab fails, the error message ends up in the terminal tab's log, not the firmware tab's. The error should appear in the log of the tab where the refresh was triggered, so users can see why no ports are listed.

Today RefreshPortsAsync takes only the ComboBox to fill. Its catch block always reports "搜索串口失败：" plus the exception message through AppendTerminalLine. The firmware tab calls the same helper on load and from FirmwareRefreshButton_Click, so a failure there is written into the terminal log. A user on the firmware tab sees an empty port list and no explanation.

I could split the helper into two copies, or have it find the right log from the ComboBox. Both are clumsier than letting the caller say where messages go. I'll add an Action<string> log parameter. The terminal callers pass AppendTerminalLine and the firmware callers pass AppendFirmwareLine, so all four call sites change. The selection-keeping logic stays as it is. I'll update the doc comment to say failures go to the tab's own log. A test should check that a failing port enumeration from the firmware tab writes the message to the firmware log and leaves the terminal log untouched.